The recent-connections list keeps each device's saved password only Base64-encoded. Anyone who can read the stored list can turn it straight back into the plain password. Saved passwords should be stored so that only the same Windows user account that saved them can read them back. Entries saved before this change must still load with their passwords intact. Users should not have to re-enter every remembered device.

Today InsertDevice hands Persister the password run through the Base64Encode extension, along with MaxNumberOfDevices. The method that builds the RecentConnectedDevice list reverses this with Item6?.Base64Decode(). Base64 is only an encoding, so the stored value is the password in another form. I want to wrap the UTF-8 bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser and no extra entropy. Then I Base64 the resulting blob, so Persister still receives and returns a plain string. That way the persistence layer and its storage format don't have to change. I prefer CurrentUser over LocalMachine because the list is a per-user convenience, and another account on the same machine should not be able to read it.

Existing entries are the main edge case. They hold bare Base64 text. Decoding that text and passing it to Unprotect throws a CryptographicException, so I put unprotection in a small private helper. On that exception the helper falls back to Base64Decode, and old entries keep working. The fallback only catches CryptographicException. A stored value that isn't valid Base64 at all will still throw, as it probably did before with Base64Decode. Null passwords stay null in both directions. I also need to check that the project references the assembly providing ProtectedData.

The Base64Encode doc comment in the other helper file says ConnectionMRU stores passwords that way. That is no longer true, so I'll reword it to past tense. A test should cover three things. A password inserted and read back comes out unchanged, and the stored string is not the plain Base64 of it. A value stored as bare Base64 still decodes through the fallback. A null password round-trips as null.